Entities bulk-loaded into the repository cache are turned into immutable copies without a reference to the owning cache, unlike entities added one at a time. Related-entity caches can therefore end up linked or synced differently depending on the path. Loading, adding and deleting should keep related caches consistent.

Today the bulk path in `RepositoryEntityCache` calls `item.ToImmutable()` with no cache argument. The single-item add path calls `item.ToImmutable(this)`. Both then call `SyncRelatedCache()` with no action type, so they probably rely on a default. Delete is the only path that says what it is doing, by passing `SyncActionType.Delete`. The bulk-loaded copy never learns which cache owns it, so any relation sync that needs the cache may misbehave. I want every call site to pass the cache and the action explicitly. That means `ToImmutable(this)` in the bulk loop and `SyncRelatedCache(SyncActionType.Add)` in both add paths, so a missing argument becomes a compile error instead of a silent default.

`CacheChildRelation` is also getting a fourth parameter in the other files. The delete path passes `null` for it. I still need to confirm what `null` means there and update every other caller of `CacheChildRelation` and `SyncRelatedCache`. Tests should cover three things. Bulk-loaded entities should expose the same related collections as singly-added ones. Adding should register the entity in its parents' relations. Deleting should remove it from them.